Generated PDF reports have their version set from a PDF name constant instead of an actual PDF version, so the header version is wrong or unclear. Every report export should explicitly produce PDF 1.4 files, consistently across the application.

In both export routines here, right after PdfWriter.GetInstance, the code calls pw.SetPdfVersion with iTextSharp.text.pdf.PdfName.Version. That is the PdfName for the "Version" key, not a version value. So what actually ends up in the file header or catalog is probably not a real version number, and some readers may treat the file as malformed. The fix is to pass the writer's own version constant, PdfWriter.PdfVersion14, so the document declares 1.4. I choose 1.4 on purpose rather than removing the call and taking the library default, because I want a fixed target for every report.

The same wrong call appears in many other export routines. Those in the AnalizaSprzedazy namespace use PdfVersion14. The ones in the WindowsFormsApplication1 namespace go through the PdfName.VERSION and PDF_VERSION_1_4 naming, which suggests they build against a different iTextSharp naming. I need to update all of them together. A test should generate each report and check that the output begins with the %PDF-1.4 header and opens cleanly.